When the sidebar forms are scraped for one sheet, some forms end up attached to whichever sheet happens to come first in the list of all sheets. Panel rows and form links without a name prefix should belong to the sheet whose panel is actually open.

Today the scrape loop hands the full `targets` list to `RunDomScrapeAsync` and `ParseScrape` on every attempt. That lets a form be matched to any sheet by its name prefix, which is intended. However, the script links panel rows, and form links that lack a name prefix, to the first sheet in that list. So the position of `sheet` in `targets` decides where unprefixed forms land, and usually it is not first. The fix is to pass a list with the current sheet moved to the front. All targets stay in it, so matching by prefix is unaffected. A stable `OrderBy` on `t.Id != sheet.Id` does the reordering without touching the script.

Both calls have to take the same ordered list. Otherwise the scrape result and the parse would disagree about which sheet comes first. The comment should explain why the order matters.

A test should open a sheet that is not first in `targets` and check that a form with no name prefix is attributed to that sheet. It should also check that a form whose prefix matches another sheet still goes to that other sheet.